The daily reward popup has three bugs. Watching the ad to double today's reward doubles the shared config entry itself. After that, a later collection of the same day, such as day 1 again after a skipped day, also gives the doubled amount. A slot that was collected earlier does not show its amount banner again when the streak resets to it. Subscribers also get a wrong day count across New Year, where Dec 31 to Jan 1 goes negative. A first-ever check-in should count no days. Doubling should apply only to today's collection.

Right now DoubleCurrentReward fetches the current streak entry from Constants.Config.dailyRewardStreak and multiplies its amount in place, then sets doubledReward. The code's own comment says that if DailyReward is a class, the doubling sticks to the shared config. If it is a struct, only a local copy changes and the doubling has no effect. Either outcome is wrong. The first leaks into later days with the same index, and the second never doubles anything. The doubledReward flag is already set, so I should make CollectReward read it. It will compute a local amount, doubled when the flag is set, and use that for the currency add, the analytics call, and the chest loop. The config entry is then never touched.

That leaves the label. Update2XRewardButtonAndAmount writes todayReward.amount, which until now looked doubled only because the config had been mutated. It now needs to show amount * 2 itself. Going the other way, by cloning the config entry and doubling the clone, would force the view and the model to share the clone. The flag is simpler. I should probably also check whether doubledReward is reset after a collection. Otherwise the second day-1 collection in the same session would still double, and the test below depends on it not doing so.

For the slot display, DailyRewardSlut handles the uncollected case. It sets the label, icon sprite and background color, but it never restores the icon color or re-activates amountBanner. The collected styling likely changed both of those. When a skipped day sends the streak back to day 1, that slot still looks collected. Setting icon.color to uncollectedColor and turning amountBanner on in that branch fixes it.

The subscription count uses DayOfYear subtraction, which breaks across New Year, so I'll switch to (currentTime.Date - lastReward.Date).Days. That counts calendar days, so times of day don't matter. With an empty lastCheckin, the parse falls back to some default date, and subtracting from it would add a huge number. So an empty or null lastCheckin has to give 0.

The tests should pin down four things. First, after a doubled collection on day 1, a skipped day brings day 1 back showing "500x" and pays lb + 1500 in total. Second, the reset day-1 slot shows "Today" followed by AmountBanner in the dump. Third, a subscriber whose check-ins go from Dec 31 to Jan 1 gains exactly one subscription day. To make that deterministic I'll inject ChestTests.Clock through UnbiasedTime.Instance with a fixed year. Fourth, a null lastCheckin a day later adds nothing.